The helper that returns text for a numeric key, `FlowGuard.StringLookup`, exposes its only method under an unclear name. The report-definition builder calls it dozens of times: theme colours, element names, margins, visibility flags and format strings. At every call site you cannot tell what the call does without opening the helper. We want the method to have a plain descriptive name so the builder reads clearly and is easier to review and maintain. Every report element must still receive exactly the same values as today, and generated reports must be unchanged.

Today `StringLookup` is an internal static class with a single internal static method. It takes an integer offset and switches on it to return a string. The report builder in the `WelleTor` namespace uses it everywhere it needs a literal. That covers the default `fontColor` field, the theme comparisons in `GetTextFontColor`, the names given to the data source, data set, image and textboxes, and the format strings passed to `string.Format` for the timestamp, scope, record count, description and footer. It also covers the size and position values, and the values handed to each `Rdl.VisibilityType` for the `Hidden` setting. The method's name is `eyj01t0av`, and its meaning is unclear. That is the whole problem: behaviour is fine, but every one of these lines looks opaque.

The need is readability only, so I want a pure rename to `GetString`. It says what the method does, a lookup returning a string, without claiming anything about the particular values. I considered replacing the calls with named constants or a set of well-named accessors per value. That would be far more invasive, because it would mean interpreting each table entry. I don't want to read or reinterpret the table contents at all. The offsets stay exactly as they are, including the odd spacing in `GetString(4762 )`, which is harmless.

The behaviour must not move. The signature keeps `int offset` in and `string` out, the switch body is untouched, and the method stays `internal static` on the same `internal static class`. So every call returns what it returned before. The `(string)fontColor` cast in `GetTextFontColor`, the ternaries choosing between paired offsets, and the `CultureInfo.InvariantCulture` parsing of `PageWidth` all keep their logic. Only the identifier they call changes.

Edge cases are about reach rather than values. Because the method is internal, callers should only live inside this assembly. But I still need to search the rest of the project for any other call to the old name. A missed one would fail to compile, which is at least loud. What is not loud is anything that finds the method by name at runtime through reflection or a string-based lookup, or an `InternalsVisibleTo` consumer. I need to check for those explicitly before trusting the compiler. I should also avoid leaving a forwarding method under the old name, since that would keep the unclear name alive for no benefit.

Besides this builder and `StringLookup` itself, any other file that calls the helper has to be updated in the same change so the build stays green. I'll do this with an identifier-aware rename rather than a text replace. That way I don't touch comments or unrelated tokens, and I catch every reference.

For testing, the essential guarantee is that output is identical. A useful test generates a report definition with fixed `ExportParameter` inputs for each theme and compares the serialized result against one produced before the rename. The test also needs to handle the timestamp from `System.DateTime.Now`, either by normalising it or by asserting around it. Tests should also cover the visibility branches: an empty `ImageName`, `needLogo` false, an empty `FooterText` with `needFooter` false, and `needPageNumber` false. That confirms the paired-offset ternaries still select the same values. A small direct test that calls `GetString` for a few known offsets and compares them to recorded results would pin the helper itself.